The axis-labelling code in the chart viewer is hard to follow because its local variables have cryptic or misleading names: rres, ff, tmpVal and ysc. ysc is even reused for a label on the time axis, not the Y axis. Anyone maintaining the label-drawing and grid-drawing paths has to reverse-engineer what each temporary means before making a change. I want these locals renamed so each name says what the variable holds. Rendering, rounding and label text must stay exactly as they are. This is a readability cleanup only, done alongside similar cleanups elsewhere in the codebase.

The chart viewer has several near-duplicate blocks that draw axis labels. Each block declares res, precision, rounded and tb, plus two scratch variables. rres is a copy of config.xResolution that gets multiplied by 10 until it reaches 1, and precision counts the multiplications. ff does the same job for config.yResolution inside a for loop that increments yRes. The Y labels are then built by converting startY to a string in tmpVal. That string is cut to at most two digits after a '.' or ',' separator and wrapped in a TextBlock named ysc, which is placed on verticalAxisCanvas. Near line 1700 a TextBlock also named ysc holds a time value offset by toffset and goes on chartCanvas.

Nothing is functionally broken. The cost is comprehension. rres and ff say nothing about their role, which is to scale a resolution up in order to count decimal places. tmpVal hides that it is the Y label's text. ysc suggests "y scale" and is used for both a Y label and a time-axis label, so it is actively misleading in the second case.

I'll give names that describe each value. rres becomes scaledXResolution and ff becomes scaledYResolution, since both are the resolution scaled by powers of ten. tmpVal becomes yLabelText. ysc becomes yLabel on the vertical axis and timeLabel in the time-offset block. I considered pulling the repeated precision loop and the truncation logic into shared helpers, because the same pattern appears at least three times. That changes structure, though, and would make this cleanup harder to verify. Keeping it a pure rename lets a reviewer confirm equivalence line by line, so extraction can come later.

Renaming has a few traps. In the first method rres and ff are declared at method scope. In the later method rres is declared inside the if block, and at the block near line 1840 it is declared locally again. I keep each declaration where it is and only change the identifier, so scoping does not change. I also have to make sure scaledYResolution does not collide with anything already declared in those methods. Each block's precision, rounded and res stay as they are. The loop conditions, `< 1` and `*= 10`, stay exactly the same, as do the `Length - 3` bound and the `+ 3` substring length, and the two formatting variants that differ only in parentheses.

Related renames are happening in other files: stapel becomes bar in the column renderer, and lastIndofUnderScore becomes lastHyphenIndex in the log framework, where the old name was wrong because the code searches for "-". There is also a "Bug fix" comment being dropped in the column renderer. None of these depend on this file. I should still grep for any reflection or string-based references to these locals, which is unlikely for locals, and compile to catch a missed occurrence.

For tests, the point is unchanged output. Axis labels for a few resolutions should be identical before and after. Useful cases are an xResolution and yResolution below 1 such as 0.01, which gives two-place rounding, and a resolution of 0, which skips the loop. Labels should be truncated to two decimals under both '.' and ',' culture separators. The time-offset label should land at the same Canvas.Left and Canvas.Top positions with z-index -10.